Two HID property calls build their USB packets from bare hex packet-type bytes (0x06 and 0x08) and redundant casts on the data argument. The intent is unclear and easy to get wrong. The packet types should be stated by name, and the data passed without forced conversions.

The integer-property path builds its packet with (byte)0X06 and casts dataIn to uint. The serial-number path uses (byte)0X08 and casts dataIn to string. Nothing at those call sites says what 0x06 or 0x08 means. If the firmware's packet codes change, every literal has to be found by hand. The casts also hide which USBPACKET constructor overload gets picked, and they could quietly convert a value of the wrong type. I want to use named packet-type constants on USBPACKET: PACKETTYPE_GETSET_INT_PROP and PACKETTYPE_GET_SERIALNUM. I would rather keep them on the packet class itself than add local constants in this file, so every caller shares one definition.

Before I drop the casts I still need to check two things. First, that those constants exist on USBPACKET and hold 0x06 and 0x08. Second, that dataIn's declared type at each site matches a constructor overload, so the same overload is still chosen. A test should build both packets and confirm the type bytes and payloads come out the same as before.